In the loader's import path, the local variable holding the CurrentUC attribute is named `currentUAAttr`. "UA" does not match the attribute it refers to or the `originalUC` and `currentUC` names beside it, so the code is harder to read. The variable should be named consistently with CurrentUC. Behaviour must not change.

The import routine looks up the element at the path ending in ATB#CurrentUC through ExtraDataParametersManager. It stores the attribute in `currentUAAttr` and saves its text in `originalUC`. It then sets the attribute to "LoaderAction" while the identification attributes change, and near the end of the block it sets the saved text back. Every name around it says "UC": the path string `currentUC`, `originalUC`, and the comments. Only this variable says "UA", so a reader may wonder whether it is a different attribute. Renaming it to `currentUCAttr` fixes that.

It is a pure rename of a local, so there are exactly four places to update: the declaration, its `AsString` read, the change to "LoaderAction", and the restore. I won't touch the path string or the comments, because they already say UC. Nothing outside the method can refer to a local. A test only needs to show that CurrentUC still reads "LoaderAction" during the import and gets its original value back afterwards.